Several public names in the Item class are misspelled: SwichLevel, GetSwtichItemLevel, and the parameter inex on the item-level getters. The same typos run through related gameplay data code. They make the API harder to search and read, and easy to call wrongly. Please rename them to correct spellings, keeping behaviour exactly as it is now, and update every caller.

Today Item exposes SwichLevel, an instance method that cycles an item's colour level. It also has the static GetSwtichItemLevel, which runs the same cycle without state: with 3 levels, 0 gives 1 and 2 gives 0. A null item, no levels, or a single level always gives 0. GetItemLevelTexture and GetItemLevelData take a parameter named inex and return null when it is not below itemLevelCount. A negative value still reaches the array and throws. None of that logic changes here. Only the identifiers get fixed: SwitchLevel, GetSwitchItemLevel and index. The doc comment that mentions SwichLevel needs updating too, so it doesn't point at a name that no longer exists. I am not adding obsolete aliases, because these are in-project callers rather than an external API, and leaving both spellings would keep the confusion alive.

The rename has to reach every call site. GamingData carries the same typos (Cope, curstarReward, inex), and those get fixed alongside. Other callers of the Item methods probably exist in gameplay and UI scripts, and they still need a look. Any Unity inspector or SendMessage strings naming SwichLevel would break silently, so I'll search for string references as well. A test only needs to confirm that the project compiles and that GetSwitchItemLevel returns the same values as before for the documented cases.